In the map page, two pins are held in variables called `pin` and `pin1`. Every other pin has a descriptive name such as `pinGiardino`, `pinCV` and `pinBird`. These two should be named after the places they mark, so readers can tell which pin is which. Map behaviour must not change.

The constructor builds each pin with a localized label read from LocalizationResourceManager, then adds the pins to myMap.Pins. The first two are named `pin` and `pin1`, but their labels are "Orto" and "Ingresso". When reading the Add calls, nothing says which is which, while the later pins already carry names like `pinGiardino`. I'll rename them `pinOrto` and `pinIngresso` to follow that pattern. I'm not using a collection or a loop, because the other pins are plain locals too and this is only a naming cleanup.

Both the declarations and the Add calls have to change together. The add order stays Ingresso then Orto. The existing comment says the order only affects display, but I keep it anyway. Labels, coordinates and PinType are untouched. The same naming pass also covers `array` in the QR and NFC pages and `stream1`/`contents1` in the description pages. A check only needs to confirm the pins still appear with the same labels and positions.